Clicking the ignore checkbox in the certificates grid on the Manage Certificates form can make the app crash or misbehave, because the clicked row can disappear while the grid is still processing the click. Toggling ignore should work reliably without errors.

Right now grdAllCertificates_CellMouseClick calls subSetIgnoreFlag(e) synchronously. That method checks whether the click landed on the ignore checkbox and, when it did, may remove the clicked row. CellMouseClick is raised from inside the DataGridView's own mouse handling, and the grid still reads the clicked row after the event returns. If the row is already gone by then, the grid touches a stale or out-of-range index and either throws or acts on the wrong row.

The simplest fix is to defer the call with Me.BeginInvoke, passing e through an Action(Of DataGridViewCellMouseEventArgs), so it runs after the grid's click handling has unwound. I'd rather do that than restructure subSetIgnoreFlag or move the work to a different grid event, because the removal logic itself is correct and only its timing is wrong. The event args keep their row and column indexes, so the deferred call still identifies the same cell. A test should click the ignore checkbox on a row that gets removed, including the last row, and confirm there is no exception and the correct row is flagged.